Two integer instructions misbehave at their edges. `das` on AL=00h with AF set gives FAh but leaves CF clear, although the low-digit adjust borrowed. A signed divide of the most negative dividend by −1 should raise the guest's divide error, but `idiv16` and `idiv32` fail with a host arithmetic fault instead. BCD routines and guest fault handling depend on the correct results.

In `das` the low-digit adjust subtracts 6 and sets AF, but it never touches CF. CF is decided only by the second test (`old > 0x99 || c`), so a borrow out of AL from the first subtraction is lost. I'll make the first step set CF to the old CF or'd with `al < 6`, and clear both AF and CF in its else branch. The high-digit step then only forces CF on. For 00h with AF set, the result should be FAh with CF, AF, SF and PF set. I want a test to pin that through `getflags() & 0xD5`.

For the divides, `idiv16` builds the dividend as an `int` and `idiv32` builds it as a `long`. With DX:AX = 8000:0000h and divisor FFFFh, `n / d` is int.MinValue / −1. In C# that throws OverflowException before the `q != (short)q` check can run. The 32-bit case has the same problem one size up. I'll widen `n` and `q` to `long` and `Int128` so the quotient can exist and fail the range check, which then throws `DivideError`. Tests should check both sizes for the "divide error" message.